The audiogram curve view no longer builds. The MVVM helper library now lives under the Seldavex.MvvmTools namespace. Audiometry curve data now describes its transducer through a transducer data object instead of a plain transducer type. The audiometry view settings type is now in the tone audiometry test-settings namespace. The curve view must compile against all of this and behave exactly as before. It must keep following changes to the view settings without holding the view alive. Shading must still apply only to non-SPL air-conduction or free-field curves that the graph allows to be shaded.

The curve view imports MvvmTools.Commands, MvvmTools.Helpers.Implementations, MvvmTools.Services and Common.Interfaces.Enums.Messages. When the AudiogramCurveViewModel dependency property changes, it detaches or attaches OnAudiometryViewSettingsChanged as a weak property-change handler on the old or new view model's AudiometryViewSettings. Separately, the shading path returns early for SPL curves and for curves whose TransducerType is neither AC nor FF. With the library moved to Seldavex.MvvmTools and the curve data carrying TransducerData, the old namespaces and the TransducerType member no longer resolve.

I plan to point the helper and service imports at Seldavex.MvvmTools, drop the command and message-enum imports the file no longer needs, and import Common.Config.TestSettings.Aud.ToneAudiometry, where AudiometryViewSettings now lives. The weak-handler extension methods probably target INotifyPropertyChanged. I will cast audViewSettings to that interface explicitly at both call sites instead of relying on the extension binding to the concrete settings type. That keeps the add and remove calls symmetric and clearly on the same instance. For the transducer check I will read TransducerData?.Type and compare IsAC() and IsFF() against true. This matches how the graph view model's CanShade now tests the same thing, so the two places agree on what counts as an air or free-field curve.

The new edge case is a curve with no TransducerData. With the null-conditional form it counts as neither AC nor FF, so shading returns early instead of throwing. That is the conservative choice, and it is consistent with CanShade returning false for such a curve. Other files using the old namespaces or TransducerType probably need the same treatment. Tests should check four things:
- An AC or FF non-SPL curve still reaches the CanShade check.
- Bone-conduction, SPL and null-transducer curves never shade.
- Swapping the curve view model moves the settings subscription from the old settings object to the new one.